Drawing through the buffer with a Transparency other than 1 does not make anything see-through. The buffer's shape comes out as flat mid grey, and the coefficient has no effect on the result. For example, a profile's background area blitted at 0.3 should show its red faded over white, not a grey block. Buffered drawing should keep the source colours and fade them by the Transparency value, where 1 is opaque and 0 is fully transparent.

In DrawFromBufferBitmap, any Transparency other than 1.0 builds a ColorMatrix that zeroes the red, green and blue rows and adds a constant 0.5 to each of red, green and blue in the translation row. The alpha row is kept as is. The output is therefore the buffer's alpha shape painted mid grey. The comment even admits that the coefficient only chooses this path and scales nothing. This is why faded overlays lose their colour and never fade.

The fix is a standard alpha-scaling matrix: identity on red, green and blue, Transparency in the alpha diagonal, and no translation. Source colours then pass through unchanged while alpha is multiplied by the coefficient. I keep the `Transparency != 1.0` guard so the opaque case still skips ImageAttributes entirely. At 0 the blit becomes fully invisible, which is correct. The doc comment needs rewriting to describe the new behaviour.

A test should clear to white, apply 0.3 through ApplyTransparency, and draw a red rectangle via DrawViaBuffer. At the centre pixel, red should stay high while green and blue land in a middle band around 255×0.7. That confirms both that the colour is kept and that it is partly faded, not grey.